The startup SD-card check no longer builds because the storage status enum's members have been renamed. The check must use the new names while still showing the same messages for a missing, corrupt, full or write-protected card, and stay silent when the card is available.

The startup method switches on a StorageLocationStatus value and picks a user message for each case. It returns early when the status is the "ok" one. The enum now uses NotAvailable, Full, WriteProtected and Available instead of Nonexistent, CapacityExceeded, NoWriteAccess and Ok, so this code refers to members that no longer exist. I map each old name to its new one. The message strings, the Corrupt case and the default branch stay exactly as they are. The early-return comparison has to move to Available as well, or a healthy card would fall through to the error path.

I could reduce this to one mapping, but renaming in place keeps the behaviour obviously unchanged. Other code that uses the old enum names probably needs the same update. That still needs a search across the project. A test should pin down each status's message, confirm Available produces no message, and confirm any unlisted value yields "Unknown SD card state".